The game has no Google Play Games achievements or leaderboard. Players should earn one achievement per completed level and see their score on a leaderboard, using the same saved score and unlock progress that the level and world screens already read.

Today this win screen reads its PlayerPrefs key names from gameEnum. It adds levelscore to the stored Score, and it raises LevelsUnlocked only when unlocklevel exceeds the stored value. Levelcomplete reads the same unlock key before raising it, and worldselection and world2 read it to decide which worlds and levels show as open. The Play Games code needs that same unlock count: its count of completed levels is the stored value minus one, because the first level is always open. I will move every caller to one renamed key holder, GameEnums, with TotalUnlockedLevs and the TruckNunlocked names. Keeping a second copy of the key names would risk the two copies drifting apart.

This screen changes only in the names it reads. The accumulating score and the "only ever rises" check stay the same. The key string values inside GameEnums still need a check. If they differ from the old ones, saved progress would reset. A test should load a save with an existing unlock count and confirm that world2 opens at 6 and world3 at 11. It should also confirm that a replay still adds to Score but never lowers the unlock count.